When a requested block ID is already taken in challenge mode, the fallback ID is picked from a fixed 0 to 107 range, not from the actual board size. On boards of another size this can return keys off the board, or recurse forever. Fallback IDs should cover exactly the board.

Today GetUniqueID keeps the requested UniqueID when IdDicOfChallengeMode does not contain it. Otherwise it falls back to a candidate drawn with UnityEngine.Random.Range(0, 108), a hard-coded 0 to 107 span, and keeps redrawing until a free key turns up. That span only matches the board when GridCreaterOfChallengeMode.gridCount happens to be 108. On a smaller board it can hand out IDs with no matching cell. On a larger board it never reaches the upper cells. If every key from 0 to 107 is taken while board cells are still free, the recursion never ends.

I'll draw the candidate with Random.Range(0, GridCreaterOfChallengeMode.gridCount). That is the exclusive-max int overload, so it gives exactly 0 to gridCount−1. I'll update the comment so it says the precondition is now "a free key on the board." I'll keep the recursion; replacing it with a search of free keys would be a bigger change. A full dictionary still recurses without end, so callers probably need checking. A comment elsewhere that points at a line number should describe the position instead. A test should fill the dictionary except one key near gridCount−1 and assert that key comes back.